Encrypting then decrypting a file with DESEncrypt should restore its exact bytes, even when the content is not valid text. Reading an app setting from a named assembly's config file should give the value, or null when the key is missing.

The existing round-trip test writes and reads Unicode text, so it only shows that text survives. I suspect EncryptFile and DecryptFile pass the content through a text encoding at some point. If so, a file that starts like a UTF-16 byte order mark and then holds a lone surrogate (0xFF, 0xFE, 0x00, 0xD8, 0x41) would come back changed. The file routines should work on raw bytes. That byte sequence goes into the same test, reusing the temp file and its finally cleanup, and the test compares ReadAllBytes against the original array.

The path-based GetAppSetting overload needs the same coverage as the default one. I point it at Water.Tests.dll in the base directory and expect "Water.DA.MySqlDatabase" for MySqlConnector. A missing key should give null rather than an exception, which matches what the single-argument overload already does. I still need to check how that overload behaves today on a missing key.